The idea page does not reliably follow in-app navigation. When a user moves from one idea to another, for example by a link that carries a query string such as an event parameter, the page should load and show the new idea. When the address points to an idea that does not exist, the user should see a clear 404 error, not a blank or stale page. Likewise, when the idea navigation table's data call fails, the error should show through the app's error display. Silent failures leave users looking at wrong or empty content with no explanation.

The Idea component takes site, ideaType and ideaGuid as route parameters. It probably fetches its data only on first initialisation. When NavigateTo points at the same route template with a different guid, Blazor reuses the component instance and sets new parameters, so the hero may keep showing the earlier idea. A query string on the new address, such as ?event=abc, must not stop the route from matching and must not end up inside the guid. IdeaNavTable also makes its own call, and a failure there is probably caught and dropped, so nothing reaches the surrounding ErrorComponent.

I want loading to key off the parameters. When the guid, type or site changes, the component fetches again. A response that arrives late for the previous idea must not overwrite the one now requested. Failures should go to the cascading ErrorComponent instead of being caught locally. I could catch the errors in each component and show an empty state, but the related work elsewhere goes the other way. FuzzySearch is now expected to throw HttpRequestException instead of returning null results, and MyAccount and CreatePdf failures are expected to appear as error-component titles. For consistency, an unknown idea should show up as a 404 from the server, not as a local "not found" message.

Edge cases: after an error, the page should still be able to recover on the next navigation. The nav table's failing case uses ElbeRetail with type HC, and the stub server probably answers that pair with a 404. I still need to check that it does. Other components that load per idea, such as the commentaries list, probably need to reset on a guid change too, so old items do not leak into the new page.

The tests should render Idea inside ErrorComponent starting at Elbe Retail. Navigating to Kestrel Foods with ?event=abc should show "Kestrel Foods" in .idea-hero. Navigating to a random guid should put "404" in .error-component__title. A second test should render IdeaNavTable inside ErrorComponent with the site set to Eu and check the same 404 title. Both need a generous wait, because the calls are asynchronous.